The check for whether an entity has a single store-generated primary key is written twice. One copy decides when to switch SQL Server's IDENTITY_INSERT on during seeding. The other copy decides which PostgreSQL sequences to reset afterwards. Because the two copies are separate, they can drift apart, and then one database would treat a table as an identity table while the other would not. I want one shared definition of "identity key" that both paths use, and seeding behaviour should stay exactly as it is now.

At the moment, the IdentityInsertOn handler takes the metadata of the first Added entry. It then reads the primary key properties and turns on IDENTITY_INSERT when there is exactly one key property with ValueGenerated.OnAdd. The later loop over the tracked entity types runs the same test inline, and then uses key[0].GetColumnName() to build the setval/pg_get_serial_sequence statement. The condition is identical in both places, so my plan is to pull it into one private static helper. It takes an IEntityType and returns the single OnAdd key IProperty, or null.

I return the property itself rather than a bool because the PostgreSQL path needs the column name. Returning the property means that caller reads key.GetColumnName() directly instead of indexing into the list again. The SQL Server handler only needs a null check. Its entity can be null when nothing is Added, so I keep an explicit entity != null guard before calling the helper. Composite keys, keyless entities where FindPrimaryKey is null, and keys that are not generated should all still yield null, so they are skipped as they are today. A test should confirm that seeding an entity with a single OnAdd key still toggles IDENTITY_INSERT and resets its sequence. It should also confirm that entities with composite keys or keys that are not generated are left alone.